The click handler for the property panel's editor button is named btnSize_Click, which suggests it resizes something. It actually opens the text editor dialog. Readers following the event wiring get misled, so the handler's name should match the button it serves.

In this property panel, btnEditor.Click is wired to btnSize_Click. That method creates a TextEditor, centres it on the parent and, when the dialog is accepted, assigns Text. The resulting TextChanged lets the next lost focus or Enter save the value. Nothing in it concerns size, so the name is probably a leftover from copying another handler. The same kind of mismatch shows up in sibling code: a schedule designer handler named for a new network, a PanelBack resize handler subscribed to panelBorder, and a linestyle property using a numeric name. Those get the same treatment.

I rename the method to btnEditor_Click, following the control_Event convention the designer already uses. The Click subscription in the designer-generated initialisation is updated in the same step, because that is the only reference I expect. Behaviour does not change. A build is the main check that no reference to btnSize_Click is left. A quick manual test should confirm that the hidden editor button, once made visible, still opens the TextEditor and that accepting it still triggers the save on lost focus or Enter.